The scene the test host builds is out of step with the game in several places. A friend row has no delete button, so a friend can't be removed. The results panel and the chat input's content and backdrop are live from the start, and the results buttons can leave a running game. Changing board turns off the Christmas snow. After a failed character purchase, OK on the error dialog doesn't bring the character chooser back. Some ad network objects lack their network scripts. The built scene should behave like the real one so the tests exercise real behaviour.

This host builds the scene by path. O creates or extends an object with given components, Off appears to create it inactive, C<T> fetches a component and Set fills serialized fields. Several objects are built in the wrong state or left out. The FriendRow prefab has a username label and an online status but nothing to delete the friend with. Panel-Results and its Panel-ResultButtons are created active, so in a running game their Restart and MainMenu buttons are findable and clickable and can leave the game. The same goes for the Content and blackBG of Panel-Requester-InputText, which should stay hidden until a chat opens the dialog.

For the delete button I want to copy what NGUI's inspector would serialize. A Delete child with UISprite, BoxCollider and UIButton goes on the row. Its onClick gets an EventDelegate targeting the row's onlineUserEdit.deleteFriend. The first parameter is bound to the row GameObject's name and the second to the username label's text. Because parameters are resolved through obj and field at call time, each instantiated row passes its own name and label, such as L@_bert and bert, and not the prefab's. A hand-written click handler is the other option, but it would skip the very binding path the real scene uses.

For the panels that should start hidden, I'll add Off calls after the objects exist rather than changing O. The comments name who turns them on again: showResults for the results and open for the input dialog. If a different method actually does that, the tests will show it.

The Christmas snow is subtler. ChristmasSettings.snow points at SnowParticles, which the board code probably switches too, so going back to the Original board leaves the Christmas snow off while the preference still says on. The fix gives ChristmasSettings its own ParticleSystem object, ChristmasSnow, created inactive and enabled by the settings from the preference. I also have to check that nothing else still expects the setting to drive SnowParticles.

The failed-purchase case depends on order. The comment says the three requesters answer a failed purchase in the order they were enabled, so the last one gets the final say over the error dialog's OK. BuyAllCharacters has to be that last one so OK brings the chooser back. Moving its Requester call after BuyOrTryAgain and BuyPremiumBoards does that, and the later loop over the four requester names doesn't care about creation order. The ad receivers tsChartBoost, tsAdMob and EasyAmazonAdsManager also need their network scripts (tsChartBoost, tsAdMob, tsAmazon) next to AdNetworkReceiver. The ad code probably looks those up, and this needs checking against AdController.

The tests should pin each behaviour down. In a started game, Panel-Results must not be findable. After the pause menu changes the board, ChristmasSnow must still be there, and unticking Snow must remove it. Panel-Requester-InputText must report Content and blackBG inactive until friendChat opens it. After the IAP error, buttonOKPressed must put Panel-CharacterChooser back at y 0. An online test should add a friend, click the row's Delete and check that the yes/no prompt ends with the quoted username. It should then confirm, check that the row is gone and check that the server's friend list is empty.